When a note is stripped from a rendering entry such as "earth (the ground)", the note that comes back still carries its outer parentheses ("(the ground)"). Callers want only the note text, "the ground", so they do not have to trim the brackets themselves.

At present the character loop in the note-stripping routine (the one behind RemoveNotesFromRenderingEntry) adds every '(' and ')' to sbNote, including the outermost pair that only marks where the note starts and ends. So note ends up as "(the ground)". The fix is to track nesting depth. On '(' I increment parenNestingLevel and append only when the level is now above 1. On ')' I decrement and append only when the level is still above 0. That drops the delimiting pair but keeps any inner parentheses, so "a (b (c))" gives note "b (c)". Trimming the first and last character afterwards would be wrong once there are several notes or nested ones.

The check that throws "Too many right parentheses." still runs after the decrement. An unbalanced ')' then goes unappended before the throw, which is harmless. I need to update the comment on whitespace collapsing to show note "n". Two consecutive notes will now join with nothing between them, probably acceptable. The test should assert that "earth (the ground)" returns word "earth" and note "the ground".